The Gestor edit screens crash instead of telling the user what went wrong. If the list behind a picker (for example the regions when editing a line) cannot be loaded, opening the edit form throws. If saving fails with an exception, the app rethrows it from the command. The screens should open with an empty picker and show the error message, so the app no longer goes down.

In the edit constructor of LineasListaRegViewModel, the loop that finds the picker index reads RegionalList.Count. RegionalList is null when the region load failed, so opening the edit screen throws. The save command catches every exception and then does throw new Exception(err.Message). That keeps only the message text, and because the method is async void nothing awaits it, so it escapes the command and probably brings the app down. I'm making the loop bound null-tolerant with RegionalList?.Count ?? 0. Then a failed load leaves tempIndex at 0 and the picker opens empty. A guard around the whole block would work too but gains nothing. In the catch I call Process.ShowErrorMessage(err, 500) instead of rethrowing. That matches the failure path, which already shows a message and keeps the page open. The comments describing the old throwing behaviour need updating. The stale reference to "the component screen" also goes, because the component screen is getting the same return-on-failure fix.

The same pattern appears in the other Gestor view models: the personal, parameter and span picker loops, and their save catches. I'm fixing them together. The span screen also gets a using on its CancellationTokenSource and a coordinate-comparison tweak. Tests should check that constructing in edit mode with a null list gives index 0 without throwing, and that a thrown save exception produces a displayed error instead of an escaping exception.